Across the sensor library source model, the code carries needless temporaries, variables assigned null and then reassigned at once, and names that do not say what they hold. In the scaling class, for example, the ScalingType getter, the clone loop and the JSON array parsing each have this. I want these tidied so the code reads plainly and reviews are easier. Behaviour must not change.

In the scaling class, the ScalingType getter unboxes the stored property into a local and then returns that local. The clone loop goes over AllSetPropertyValues with a variable called element and copies its Value into a temporary before calling SetPropertyValue on the clone. The JSON loader declares object value = null and assigns the JsonArrayToArray result on the next line. None of these extra steps does any work; they only add noise. I'll return the cast directly and rename the loop variable to keyValuePair, which is the name the sensor template's clone loop already uses. I'll pass Key and Value straight through, and declare value together with its initializer. I'm keeping the local named value instead of inlining it into SetSymbolValue, because it makes the converted array easy to see in a debugger.

The same cleanup runs across the sibling files: the JTokenHelper renames and dropping the redundant JToken casts, the sensor template clone, and fixing the "Craete" comment typo. Semantics must stay exactly the same. The getter still throws on an unset or mistyped value, the clone still copies only values that are set, bypassing the kind check, and empty arrays still parse the same way. Existing clone and JSON round-trip tests should pass with no edits. A quick test that clones a scaling and compares every set property would confirm that nothing moved.